The message-key store that `DRADETECLoader` exposes goes by different names depending on where it is used. This controller and the system reload action call it `messageStore`, while other web classes call it `bel`. One store sits behind all of these calls. It keeps a status or error text and hands back a short key for redirect URLs. I want every caller to use a single, clearly named accessor so the code reads consistently and stays easy to follow.

Today, when the controller handles a reload through `reloadAll` or a hot deploy through `hotDeploy`, it builds its text from `res.getString(...)`. It puts that text into `DRADETECLoader.messageStore`, takes the returned key, and adds it as the `message` parameter in the `window.location` redirect to `indexConfig`. The reload action does the same with the result code from `reloadSystem`. Elsewhere the same job is done through `DRADETECLoader.bel`, and some callers even reach the loader by a different namespace path. The name `messageStore` hides the fact that these keys mostly carry error and status messages for the config pages. The name `bel` says nothing at all. I'm settling on `errorMessagesManager` as the one accessor name and switching every caller to it.

The call shape stays `put(string)` returning a key, and the status codes and URL building stay exactly as they are, so nothing but the member name changes in this file. I'm renaming rather than keeping the old names as aliases, because aliases would leave the naming confusion in place. This means I need to update the declaration on `DRADETECLoader` itself and search the project for any remaining `messageStore` or `bel` references, including any page that resolves the key back into a message. A test should confirm that a key returned by `errorMessagesManager.put` after a reload resolves to the same text on the `indexConfig` page.